The download routine copies the listing's length into a local variable just before setting the queue's total item count, and that copy is used only once. It adds noise to already complex code. The count should be set straight from the listing, with the same value and behaviour.

Right now the method stores fsoList.Length in the local fsoListLength after the listing is built. It reads that local exactly once, where it sets newTaskQueue.TotalItems inside the block that the comment says runs on the form's thread through InvokeEx. The local serves no purpose. It only makes readers check whether the two values could differ. Reading fsoList.Length directly at that point gives the same number, because fsoList is not reassigned between the two spots, as far as I can tell from this method. The existing comment about TotalItems counting folders and skipped paths still applies unchanged.

A snapshot would only matter if fsoList were reassigned before the delegate runs. I still need to confirm that nothing does that, since the read now happens inside the closure. No callers are affected. A test should pin down that TotalItems equals the full listing count and can be larger than the number of downloads started.